Across the Team Timer Office forms, the code is littered with redundant conversions, such as calling ToString() on properties that are already strings. It also has stray semicolons, unused locals, and constructed objects that are thrown away. This noise produces compiler and analyzer warnings and hides real issues. The code should be tidied so that it behaves exactly as it does today.

In this meet form, the save path writes textBoxName.Text.ToString() and textBoxLocation.Text.ToString() into the row. The two drag handlers for listViewAllEvents and listViewAddedEvents build dragTip from item.Text.ToString(). Control.Text and ListViewItem.Text are already strings, so each ToString() call does nothing. Dropping them leaves the row values and the tooltip text unchanged, and I don't need any new helper for this.

The same pattern repeats in the entrant and event forms, along with other clutter. There are doubled semicolons, unused locals such as size, and an unused UseTable field in the print code. There is an orphaned `new EntrantSet(Set.Connection)` whose result is never used, though I should still check that its constructor has no side effects before dropping it. There are also `+ ""` suffixes on connection strings and unused TreeNode child variables. I'll sweep those in the same pass, because each removal should keep behaviour the same. There's little to test here. A build without new warnings and unchanged saved Name and Location values are enough to confirm nothing changed.